The DTS property model type, which describes a DTS: attribute or DTS:Property element and can hold nested properties such as a log event's column filter, is defined in the general model namespace. It belongs with the control-flow model types, next to DtsValue, so that code working on control-flow items finds it in the same namespace. Its behaviour should stay exactly the same.

At present DtsProperty sits in Ixvatro.Biml.SsisEmitter.Model. It has a ParentItem, Name, Value, DataType, EventName and a child Properties list. Its internal Read method takes Name and EventName from the DTS-namespaced attributes and builds Value only from the element's direct text nodes. It maps an optional DTS:DataType through VariableValue.FromVarType, parsing with the invariant culture and falling back to SsisVariableDataType.Empty when the attribute is missing. It then recurses over child DTS:Property elements, giving each child the same parent item. I plan to move the class unchanged into Ixvatro.Biml.SsisEmitter.Model.ControlFlow, after DtsValue, and not leave a forwarding copy behind, which would make the name ambiguous.

The ControlFlow file needs a using for System.Globalization so that CultureInfo resolves. I still need to check that DtsObject.Dts, VariableValue and IFrameworkItem are reachable from there. Every caller that names DtsProperty through the old namespace needs a look, and so does any using in the old file that is now unused. A test should read a nested DTS:Property with and without DataType and confirm the same names, values, types and children as before.